The redelivery test suite drives a phone through guest bookings, but nothing checks what a signed-in user sees when they open "Missed your delivery?" from the menu. That covers the first-run guide, which should appear only once, the help links in the guide and the lost-card tooltip, and the redelivery history: a booking made while signed in should show up there and should be removable. These flows can break unnoticed today. I want end-to-end coverage of the signed-in entry point and of the history list, including deleting an entry and seeing the list come back empty.

The existing tests start a phone, run scripted steps through Phone.Do, and assert on the text dump of the screen. Helpers such as FindAddress already return canned step arrays. Every flow covered now is a guest booking, so the path through the logged-in menu has no coverage. That path includes RedeliveryPreviewActivity, the intro guide, RedeliveryActivity with its history, and RedeliveryHistoryActivity.

Both new scenarios need to start from a signed-in home screen, so I'll add a small SignedIn helper. It calls phone.LogIn() and then clears the startup overlays: the cookie "Accept all", a close button, and btn_service_message_close twice, because there seem to be two service messages. After that it appends whatever steps the caller passes in. Concatenating those onto the dismiss steps means one Do call returns the screen I actually want to assert on. The helper fits with FindAddress, but it has to return a screen rather than a step array, because LogIn is a separate call on the phone.

The first test covers the guide-once rule. The first tap on "Missed your delivery?" should land on RedeliveryPreviewActivity with the intro text. I page through with btn_next; the wait 1000 is probably there for a page animation. Tapping the intro link should open the browser, so I assert on the "[browser] " marker and the manage-deliveries help path, not on a full address. "Get started" leads to RedeliveryActivity with the "Redelivery history" title. The iv_right tooltip and its lost-card hint should show the card explanation and its help path. The part that matters most comes next: I close the tooltip with btn_ok, go back, and open the menu item again. That must go straight to RedeliveryActivity, which proves the guide is remembered.

The second test books a redelivery while signed in, reusing the field names from the guest flow: name, date on card, postcode lookup, letter item with a tracking number. Before confirming, I check that the email field is prefilled with ann@example.com. That shows the signed-in profile reaches the form. After confirming, the history screen should list RD10000001 with the item reference AB123456785GB. Deleting it through btn_history_delete and the "Delete" confirmation should return me to RedeliveryActivity. Reopening the history must not contain the reference. It should show a dialog instead, probably the empty-history notice.

No production code changes here. These tests depend on the fake backend issuing RD10000001 as the first reference and on the test account's email. I should confirm that the fixtures guarantee both, otherwise the assertions become order-dependent.